The region-failure test is too weak. The real regions stay in the list next to the bogus one, so a healthy region can mask the failure. When every region is bad, the client should fail the cycle and be rebuilt. Once the real regions are back, it should recover and report a real region.

The test currently copies `PhotonCloud.Regions` and adds an unresolvable "nowhere" entry. It then checks that the `PhotonClient` instance is replaced and that the client is not ready. Because the real regions are still in that dictionary, nothing shows that the cycle failed only because of the bad entry. A working region may be involved, and the test can't distinguish the cases. I want the broken phase to hold only bad regions. One is an unresolvable host. The other is "gone" at 127.0.0.1:5055, which probably has nothing listening on it. That way both name-resolution failure and a failed connection are exercised.

After restoring the real regions, readiness alone doesn't tell me which region was chosen. So I wait for `main.Data` "hangar_info" to be set and assert its value is one of the restored region keys, not a leftover "gone" or "nowhere". Only then do I wait for `Ready`. The timeouts stay at 3 and 10 seconds, and the finally block still restores the regions.